The race result display in the item rank detail widget decides how to format a result by switching on bare mode numbers (1, 2, 5). These magic numbers hide which race mode each branch is for and can silently drift from the real mode ids. The switch should name the modes it handles, and the output should stay exactly the same.

Today the widget's switch on matchType treats 1 as time attack: it divides resultTime.Value by 1000 and formats it as a time. Case 2 formats resultScore with string 740, case 5 formats it with string 741, and any other mode leaves the label blank. The same bare ids are scattered across other places, such as AfterLoseView, LevelInfo, CarController and ItemPlayerResultWidget. A reader has to know by heart that 2 means impact and 5 means drift, and the comments repeat the numbers instead of the meaning.

I'll switch on the shared RaceConst mode constants: MODE_TIMEATTACK, MODE_IMPACT and MODE_DRIFT. The other files are converted the same way, so every mode check reads alike. The case labels have to be compile-time constants, so I still need to confirm that those RaceConst members are const ints equal to 1, 2 and 5. That keeps behaviour unchanged, including the blank default and the millisecond conversion. I'll reword the comment to name the modes. A test should check that each mode still produces the same label text as before, and that an unknown mode still leaves it blank.